The pizza-making screen has no automated coverage of its opening sequence. Nothing checks that accepting a customer from the order list opens the pizza screen, that the order name is announced, that the 3-2-1 countdown runs, that the recipe card the player memorises matches what the game stores as the expected order, that the memorising time runs out with "It's Over! Over!", or that the budget is worked out and shown before the dough menu. We want tests that walk through this path so regressions in the order flow are caught before players hit them.

The test class already has a `Start` helper that boots the game with a save laid out as key-value pairs, plus `Game.RunTo`, `Game.Press`, `Game.PressUntil`, `Game.Find` and a `NoExceptions` check. Nothing gets a test as far as the pizza screen. To reach it I set week 1, day 2, `_t_shinkou` 8 and time table 1, run to frame 430, and press Enter on the `_UI_action` until `_shop_menu_main2` is active. One more Enter opens the order list. I then move down to the chosen customer, confirm, accept, and take `_UI_pizza_script` from the `_black` object. Later tests will need the same route with other customers and other save values, so I put it in an `Order(customer, params save)` helper. I also add a small `Pick(down)` that presses the down arrow a set number of times and then Enter, and a `ToDough` helper that presses Enter until the dough menu shows, with a generous 4000 limit because the memorise time sits in that stretch.

The first test steps through `_state`. At state 2 the message should name Margherita Pizza. At state 3 the countdown object shows and reads "3". About 70 frames later it reads "1", and after 30 more the state is 4, with `_obj_kadai` and the timer visible. I check the stored recipe at this point, not earlier, because the card appears here. Order 1 should have dough 1, sauce 1 and c2 0, and order 2 should have no dough. `_order1_c1` and `_order1_v2` together should make 18. I use the sum on purpose: I am not sure how the 18 is split between the two fields, and the sum is what feeds the budget.

For the timer bar I use a range check on `_tr_timer.sizeDelta.x` halfway through, not an exact width. The frame timing around the state change can shift it a little. After another 400 frames the state should be 5, the card hidden, and the message "It's Over! Over!". The budget at state 6 should be 60 + 20×18, which is 420, and the second message line should end with "The budget is 420G". That ties the budget to the recipe count, not to a magic number.

Finally I go on to the dough menu and check that the money panel is active, then call `NoExceptions`. No production code changes. The helpers sit just above the `Mine` list that `NoExceptions` probably uses to filter which exceptions count.